When no device is selected, the InputVideoWidth and InputVideoHeight getters read from the device at index 0 and assume it is usable. They should report the dimensions of board 1 in that case. The dialog used to pick a video format file should also be released once the choice is made.

Today both getters index Device with m_nSelectedDevice directly. The doc comment admits the code relies on index 0 holding a usable device when nothing is selected. Index 0 apparently means "no selection" rather than a real board, so a caller asking for input dimensions before choosing a device gets whatever sits in slot 0. I'll fall back to index 1 whenever m_nSelectedDevice is 0 and update the comment to say so. I'm not remapping device numbers or changing how selection is stored, because that would ripple into every other indexed access and into the setters, which I'm leaving alone. This assumes board 1 exists; I still need to check how Device is populated. A test should confirm that with selection 0 the getters return board 1's values, and with any other selection they return that device's values.

Separately, the method that opens dlg to pick sVideoFormat never disposes it. I'll call Dispose after both branches.